In combat, opening the skill/ability/spell selection menu while an ability is still in progress, or while the entity is moving or attacking, returns early. It has already marked the menu as open, hidden the quick slots, reset ability mods and the ability button, and disabled the lore dropdown. The UI is left in a half-open state with no menu showing. The same stuck state happens when the menu opens but ends up with no entries to show. The UI should stay untouched when the menu cannot open, and be fully restored when nothing was built.

There are two menu-opening paths in UIController, and both start the combatCycler branch the same way. They disable loreDropdown, set aMenuIsOpen, hide combatCycler.quickSlots, call ResetMods and ResetButton(true), and only then check abilityInProgress and the moving/attacking conditions. When one of those checks returns early, nothing undoes the setup. The menu is flagged open, the quick slots are hidden and the dropdown is locked, yet no selection is active and clicking is not blocked. The existing comment even says so outright.

I plan to move the state mutations below the guard checks. They then run together with setting disableAllClicking and selectionActive, so the menu either fully opens or leaves everything as it was. I prefer this to adding cleanup before each early return because it keeps the "open" side effects in one spot and avoids duplicating restore logic. In the second path the loreDropdown lock currently sits before the combatCycler check. I will move it after that block so an early return skips it too, while the non-combat case (combatCycler null) still gets it. I will also update the comment so it says an early return leaves the menu state untouched.

There is one more gap. If building the list produces no children in skillAbilitySpellButtonHolder, which happens whenever consumable is false, only disableAllClicking is cleared today. aMenuIsOpen stays true, the quick slots stay hidden and the dropdown stays locked. That branch also needs to re-enable loreDropdown and, when in combat, clear aMenuIsOpen and show the quick slots again. Quick slots should come back only when currentEntityController is not summoned, because summoned entities probably never show them. Whoever usually re-shows them should be checked against that rule.

Tests should pin down three cases. Calling either open path while abilityInProgress, moving or attacking leaves aMenuIsOpen, quickSlots, the dropdown and the ability mods/button unchanged. A normal open still sets all of them. An empty build restores the dropdown, aMenuIsOpen and quick slots, and keeps the quick slots hidden for summoned entities.